The update-check code in the library is hard to read. The synchronous check keeps a throwaway local for the loaded manifest. The async check holds the downloaded manifest in a variable named `s`, set with `default(string)`, and the manifest location in one named `resource`. Clean up these names so the code reads plainly, without changing any behaviour.

The synchronous check loads the manifest with `XElement.Load(GetUri(MANIFEST_FILENAME).AbsoluteUri)` into a local `xElement` and passes it straight to `CheckForUpdate`. That local does nothing, so I pass the loaded element directly. In the async path, a worker thread resolves the manifest URI, because `GetUri` may block. A `WebClient` then downloads the text, and `CheckForUpdate` gets `XElement.Parse` of it. The names `s` and `resource` hide what they hold, so I call them `manifestXml` and `manifestUri`, and I initialise the string with `null`, not `default(string)`.

This is a rename and inline only. Both `ConfigureAwait(continueOnCapturedContext: true)` calls stay, as do the `Task.Run` wrapper, the `using` scope, the `Interlocked.Increment(ref m_checkUpdateCount)` before each `try`, and the surrounding catch blocks. Order of evaluation and exception flow do not change. A load or parse failure still throws inside the same `try`. Nothing outside these methods needs to change. Existing tests of the update check should pass unchanged; a useful one pins that a valid manifest and a malformed manifest give the same results through both the sync and async paths.